When the Nemean Cestus is hung on an armor stand, toggling the "Display poses" setting under "Displays" does not update it the way it updates our other weapons. The cestus stays posed after poses are switched off, and the setting should apply to it too, both off and back on, without re-placing the item.

When the setting changes, there is a loop over the visuals of placed stands. It skips anything that is not an "ArmorStand" prefab. It also skips a stand unless its left or right back hash is in ByHash. For the stands that pass, it zeroes both back hashes, probably so the game re-equips the visual and our pose is applied or dropped fresh. The Nemean Cestus is rigged separately through NemeanRig and identified by NemeanHash, and it is probably not a ByHash entry. So a stand holding only the cestus is skipped, its hashes are never reset, and the rig keeps its stand. The fix is to let the check also pass when either back hash equals NemeanHash. I prefer that to registering the cestus in ByHash, because other code probably relies on ByHash meaning the ordinary weapons.

The test places an ArmorStand and puts the cestus in its BackMelee slot. It then reads NemeanRig's private m_stand field by reflection. The field should be non-null at first, null after "Display poses" is set to false, and non-null again once it is set back to true. The off-and-on round trip matters, because the reset has to work in both directions.